When rendering a clip whose first audio chunk after a seek starts later than the clock, the audio reader mishandles the gap before that chunk instead of bridging it the way later gaps are bridged. Audio at the start of renders should stay continuous and correctly timed, so files from every preset decode to the expected length.

Today, when `_CurrentChunk` is null, the method runs `InitialSeek(clock)` and then sets `snr` straight from the current chunk's `PositionInUnits`. `snr` is meant to mark the position just after the last samples delivered, and the loop uses it to tolerate overlapping chunks and bridge gaps. Right after the initial seek nothing has been delivered yet. So if the first chunk starts after `sampleclock`, as it can in containers with coarse timestamps such as webm's milliseconds, `snr` already sits at the chunk start. The gap between the clock and that chunk is then probably never seen as a gap.

I record whether this call did the seek. Only in that case I start `snr` at the minimum of `sampleclock` and the chunk position, so a late first chunk leaves a gap that the existing bridging code handles. An early or overlapping chunk keeps its position. I don't touch the loop or later calls. A render test over the presets should pin this down: decoded audio length near four seconds and a 440 Hz tone measured between 0.5 and 3.5 seconds.